The forwarding code in the CTI server no longer builds. The `ForwardModes` enum now uses `Forward`-prefixed member names such as `ForwardImmediate`, `ForwardNoAnswer` and `ForwardBusy`. The feature-code and forward-string logic still refers to the old names `NoAnswer` and `Unconditional`. Those references need to move to the current names. Each forwarding mode must keep mapping to the same feature code and the same digit sequence, so that phone forwarding behaves exactly as it does now.

This file switches on `ForwardModes` in three places. Two of them pick a feature code: `NoAnswer` and the two `ForwardNoAnswerRoutePoint*` variants all resolve to `FeatureCodes.NoAnswerForwardingCode`. The third builds a forward string. In it, `NoAnswer` and `BothRing` append "7", then the destination, then a `ForwardTypes` value. `Unconditional` appends "6", then the destination, then `TransferAndCoveringStation`. The enum appears to have been renamed to the prefixed scheme that `ForwardNoAnswerRoutePointUncond` and `ForwardAllRoutePointNoAnswer` already follow. The bare names `NoAnswer` and `Unconditional` no longer resolve, so this is a compile break rather than a behaviour bug.

I am renaming the references rather than adding alias members to the enum. Aliases would keep two spellings alive and tangle the switch statements. The sibling device code is being moved to `ForwardImmediate`, `ForwardBusy` and `ForwardNoAnswer` in the same way. I map `Unconditional` to `ForwardImmediate` and `NoAnswer` to `ForwardNoAnswer`, and leave every case body untouched. That keeps the fall-through groupings, the "6" and "7" prefixes and the feature-code choices as they are.

The real risk is the numeric values. These modes are cast from `tapiFwd.ForwardMode` elsewhere, so the renamed members must keep the integers the old ones had. That needs a look in the enum definition. A test should pin the mapping from each mode to its feature code and to its generated digit string, especially the "6…" and "7…" outputs.